When the notification dialog is reused and the user closes the window without pressing a button, the call returns whatever result the previous call produced instead of Cancel. Closing the window without a choice should always count as Cancel, so callers do not act on a stale answer.

The method sets the window title, the visibility of the mail addresses and the buttons, then creates a new FnstrBenachrichtigung with this view model as DataContext and calls ShowDialog. After that it returns _ergebnisNachricht. That field is only written when a button is clicked, probably in klickAusfuehren. A new window is made on every call, but the view model instance can be reused. So if the user closes the window with the title-bar close button, the field still holds the previous call's result, for example OK or Yes, and the caller sees an answer the user never gave. The current comment even says so.

The fix is to set _ergebnisNachricht to MessageBoxResult.Cancel right before the window is shown, alongside the other per-call setup. The comment then only needs to say that the result stays Cancel. I could reset the field after the method returns instead, but resetting at the start of each call is simpler and also covers the first call. A test should call the method twice on the same instance, click a button the first time and close without a button the second time, and check that the second call returns Cancel.